In the page code that builds the checkbox grid from `t_info` for a given type, the local count of HTML table rows is called `rownum`. That name reads like a database row number and is easy to confuse with other row-related names in the file. The variable should be renamed so its purpose is obvious, with the generated HTML staying exactly the same.

The code queries `t_info` for the selected type and takes the record count from the data view. It works out how many table rows are needed to lay out nine checkboxes per row: `count / 9`, plus one more when `count % 9` is not zero. That value then bounds the outer loop that emits each `<TR>`. The arithmetic is fine. The problem is the name `rownum`, which suggests a data row index or the SQL ROWNUM concept rather than a number of `<TR>` elements. It probably also clashes in meaning with other row variables nearby.

I'm renaming it to `trcount` in its declaration, both assignments, and the loop bound, and changing nothing else. The ceiling logic stays as it is rather than being rewritten, so this stays a pure rename. Edge cases keep their behaviour: zero records gives zero rows, and exactly nine gives one. No other files change, so I need not check whether any of them refer to this name. A test should confirm the generated HTML is unchanged for counts of 0, 9 and 10.